The presenter that builds the user's menu tree fills in missing ancestor menus through a private helper named GetMenusFaders. The name is misspelled and reads as if it had something to do with faders. The local variable for the fetched parent row is just drp. Anyone reading the recursion has to work out for themselves that it climbs from a menu to its parent and grandparents. I want these names to say plainly that they deal with parent menus. The aim is that the code reads clearly and anyone searching for it can find it, with no change in what it does.

Today the menu-loading code loops over every row in dtMenus and calls GetMenusFaders for each one. That method reads id_menu_padre and stops at a root, where the value is 0. It builds a complemento_url suffix, which is the child's value followed by "2", or "#1" when the child has none. It then asks objModel.GetMenuSystem for the parent row. If the returned id_menu is 0 it stops. Otherwise it adds the row to dtMenusFaltantes and calls itself on that row, so grandparents and higher ancestors are collected too. The logic is sound, but the method name says nothing about parents, and the local drp is a cryptic abbreviation.

I'll rename the method to GetParentMenus and drp to drParentMenu. That is only a rename, so the suffix rule, the checks for 0, the row added and the recursive call all stay the same. I'm keeping the Spanish data names such as dtMenusFaltantes, id_menu_padre and complemento_url. They mirror column names and are used throughout the method, and renaming them would go well beyond this cleanup. The method is private, so only the loop and its own recursive call need updating, and I'll check the project for any other references. I'm doing a similar spelling fix in the EnterpriseDesign presenter, where the private handler becomes SaveTechnicalCourses. The view event SaveTehcnicalCourses and its delegate type are defined outside that presenter, so they keep their existing spelling for now.

Because behaviour should not change, the useful check is that the menu tree comes out the same as before for a user whose menus skip intermediate parents. Every ancestor should appear once, and the recursion should end at roots and at lookups that return 0.